The UI test suite repeats the same plumbing across its test classes. Several tests each create a temporary folder holding a copy of the ToolDatabase.sql script. Several pick a machine by searching the main form's machine menu. Many call protected event methods such as OnColumnClick, OnClick or OnScroll through hand-written reflection. This copy-paste makes the tests noisy and easy to get subtly wrong. The setup and event-raising should read the same way in every test.

In the tool editor tests, the constructor builds a random folder under the temp path and creates its dxf and stl subfolders. It then copies ToolDatabase/ToolDatabase.sql into the folder, and Db points at ToolDatabase.accdb inside it. The sorting test fetches ListView.OnColumnClick with BindingFlags.NonPublic | BindingFlags.Instance and invokes it twice on ltvAlati. Other test classes repeat the same folder-and-copy steps and the same reflection idiom. I want one shared helper next to the existing Run and Get in the Ui class that creates the folder with the SQL script and returns its path. The editor constructor then only adds the dxf and stl subfolders and sets Db. The column clicks go through Run, which lets me drop the System.Reflection import here.

Run looks the method up on the control's runtime type with DeclaredOnly. For ListView, OnColumnClick should be declared on ListView itself, so this probably works. Still, I should confirm that Run resolves inherited methods, because the other call sites target methods like OnClick and OnKeyPress that Control declares. The test must still pin the sort order. One column click gives 3, 1, 112, 12, and a second click reverses it to 12, 112, 1, 3. The constructor's INSERTs must still reach the database built from the copied script.